In DefaultVersionNumberService, the code that reads the assembly's company attribute keeps the value in a variable called copyrightTitle. That name misleads anyone reading it, because the value is the company name. The update check also builds a result through a pointless temporary variable. Tidy both for readability, with no change in behaviour.

The company lookup takes the first AssemblyCompanyAttribute, reads its Company property and returns it unless it is null or whitespace. Otherwise it falls through to return null. The local is named copyrightTitle, which suggests AssemblyCopyrightAttribute, and a reader could easily assume the wrong attribute is being read. Renaming it companyName makes the name match the cast and the existing comment. The null and whitespace check and the first-attribute-only rule stay exactly as they are.

In the version check, the VersionUpdate is assigned to a local called update and returned on the next line. Returning the constructor call directly removes the noise. Both local and online versions are still passed even when there is no update, as the comment explains. Both edits are pure refactors, so existing tests should pass unchanged. If a test is added, it should confirm that a blank company value still yields null.